In the equipment collection panel, a slot that once showed an item keeps its icon and tier badge when it is later refreshed with no item. It also keeps its stored item. The panel can then show gear that is no longer there, and clicks may act on stale data. A slot given no item should go back to its empty look, and a tier badge should show only when it applies.

Right now _SetItemInfo returns early when data is null. It leaves List[slot], icon_texture and tier_icon exactly as a previous call set them. Only _Init resets a slot, and its comment even says _SetItemInfo never clears slots. So a refresh after an item leaves the collection keeps showing the old texture and badge. The same gap exists when the tier condition is false: the badge is never hidden, so a lower-tier item placed after a tiered one inherits the old badge.

I'll make _SetItemInfo fully define the slot state on every call, rather than calling _Init again, since _Init also rewires the click handler. When data is null, it will null List[slot] and hide both the icon and the tier icon. When data is present, it will activate the icon before loading the texture, because an earlier clear may have hidden it, and it will hide the tier icon in the else branch. I'll update the _Init comment to match. A test should fill a slot with a tiered item and then refresh it with null, expecting an empty list entry and both icons hidden. It should also fill the slot with a tiered item and then with an untiered one, expecting the badge hidden.